The comments around the pet's trip timing in UIHome hedge about units. They say "if the units are seconds" and call the leave delay "600 units". That leaves readers unsure how long a trip or the delay really lasts. The comments should state plainly that these values are seconds, with no change to how the game behaves.

When the player confirms, the code picks EggyRandomTime from a range that depends on FoodC_Id. The ranges are 43200..53999 for C1, 86400..107999 for C2 and 25200..28799 otherwise. EggyLeaveTime is set to UIFunctions.OldTime + 600, and EggyBackTime to OldTime + EggyRandomTime. Both are saved through SaveGame. The comments already give the hour figures (12-15 h, 24-30 h, 7-8 h), but they are conditional on the unit being seconds, and the 600 delay is described in "units". That hedge makes the hour figures look like a guess.

This is purely a wording fix. I reword three comments: the range note, the leave-delay note and the note that the 600-second delay is inside the trip length. I keep the hour figures. No logic, constants or saved keys change, so there is nothing new to test. Before I drop the hedge, I still need to confirm that UIFunctions.OldTime really counts seconds. The ranges map neatly onto whole hours only if it does, which makes seconds probable but not proven. If OldTime turned out to be in another unit, the comments would need different numbers rather than this edit.